Every In() entry point in the SkinnedMeshRenderer blocks declares a local boolean constant set to true, then compares the null-check result against it with != and ==. This reads as if a third state were possible and makes simple guard code harder to follow. The first block even needs a comment to explain what the constant is for. I want these checks to read as plain boolean conditions, with behaviour left exactly as it is: a missing, destroyed or wrong-typed input still reports "SkinnedMeshRenderer is NULL" and fires Error, and a valid renderer still produces its output.

Each In() method follows the same pattern. It casts SkinnedMeshRendererIn.Value with "as SkinnedMeshRenderer", stores "SkinnedMeshRenderer != null" in a local bool named check, and runs two guarded blocks. The first runs when check != NOTNULL. It writes "SkinnedMeshRenderer is NULL" to errorMessage and activates the "Error" trigger. The second runs when check == NOTNULL. It reads or writes one property, such as guiText, networkView, collider2D, gameObject, tag, name or hideFlags. NOTNULL is a const bool equal to true, declared inside every method.

Comparing a bool with a constant true adds nothing. "check != true" is just "!check", and "check == true" is just "check". The constant makes readers stop and wonder whether it could ever hold another value, or why it exists at all. The first block carries a comment saying the check is compared with this constant and that exactly one branch does work on each call. That comment only exists to justify the indirection. I will drop the constant and its comment, and write the conditions as !check and check.

I could collapse the two ifs into an if/else, or test the cast result directly and drop the check local. I am keeping the two-if shape and the check variable on purpose. It keeps the change mechanical across sixteen near-identical methods, and it leaves the "Check !NULL" markers and the explanatory comments inside each branch in place. Because check is a local that nothing reassigns, the two conditions are exact complements, so exactly one branch still runs. Restructuring the control flow would be a separate, bigger decision.

The edge cases do not move. The null test still goes through "SkinnedMeshRenderer != null" on the cast result. Per the existing comments, a missing input, a value of some other type, and a destroyed renderer all land on the error path, and that path is untouched. The success path still writes nothing to errorMessage. As the first block's comment notes, a successful run leaves whatever an earlier failed run stored there, and this change neither fixes nor alters that. The tag and name setters still behave as their comments describe: a non-string value throws InvalidCastException, and an undefined tag is rejected by Unity.

Other files change alongside this one. They are probably the equivalent blocks for other Unity component types that use the same NOTNULL idiom, and they should get the same rewrite so the pattern stays consistent. I also need to search the project for any remaining NOTNULL declaration or use, so that none is left half-converted. Because each constant was local, removing it cannot break references outside its own method.

Tests should pin the observable contract for a representative getter and setter. With nothing connected, and with a non-SkinnedMeshRenderer object connected, errorMessage should equal "SkinnedMeshRenderer is NULL", the Error trigger should fire, and the output should stay unset. With a live SkinnedMeshRenderer, the output should take the property value and errorMessage should stay as it was. If the harness allows it, a destroyed renderer should also take the error path. These assertions hold before and after the change, which confirms it is a pure readability refactor.